In this level, a new swipe that arrives while a piece is still moving from the previous swipe starts another move on top of it. The result is jumbled or broken movement. Swipes made during an active move should be ignored until that move finishes.

Right now each swipe handler (swipeTop, swipeBottom, swipeLeft, swipeRight) sets its direction flag and calls enableCollider on the swiped object, with no check on whether a move is already running. I expect the move is scheduled with Invoke("move", ...) somewhere in this controller, probably set off through enableCollider. That means a fast second swipe can set another direction flag and enable another collider while the earlier move is still pending, so the flags and colliders overlap. The simplest guard is to return early from each handler when IsInvoking("move") is true. The pending Invoke already tracks whether a move is in progress, so I don't need a separate busy flag that could get out of sync.

This is the same fix the similar controller for level 094 is getting, which keeps the two consistent. I still need to check where "move" is actually invoked. If the method name string differs, the guard silently does nothing. A test should do two swipes inside the move delay and assert that only the first one changes state.